The unit AI scripts, starting with the Knight Demon's found-enemy update, use generic local names like vector, vector2, magnitude, num and num2. Someone reading the approach and retreat thresholds has to trace each one back to find out whether it is the offset to the target, the offset to a path node, or an attack-speed factor. I want these locals to have names that say what they hold. This should be done the same way across the related AI classes, and in-game behaviour must not change. The logic is dense and tuned by hand, so readable names make future threshold tweaks less error-prone.

In UnitAI_KnightDemon's found-enemy update, the method first returns early under some condition. Then it computes the offset from itself to CurrentTarget as a Vector2 called vector and takes its length as magnitude. While isWatingAfterAttack holds, it sets currentMovementType to None. Otherwise it builds num from 100 plus Avatar.GetBonusAttackSpeed(), divided by 100. It feeds tryAttackTimer with Time.deltaTime scaled by num. Then it runs a three-state machine (None, Closer, Farther) that compares magnitude against separate idle and attack threshold fields, depending on tryAttackTimer.Check(). After that, an attack is triggered when magnitude is below distanceCloserToNoneForAttack and the timer updates, which also opens a random 0.25–0.4 s pause. Finally it moves: Farther moves along -vector, and Closer either follows the path through vector2 (advancing to the next node inside 0.5) or moves straight along vector.

Nothing here is broken; the problem is only readability. The names say what type something is, not what it means. A line like "magnitude <= distanceCloserToNoneForIdle" reads much better as a distance to the target. "num" hides that it is an attack-speed multiplier, and "vector" and "vector2" differ only by a digit even though one points at the target and the other at a path node.

I'll rename the locals in place and change nothing else. vector becomes toTarget, magnitude becomes distance, num becomes attackSpeedMultiplier, and vector2 becomes toPathNode. I could go further and pull the state machine into helpers or merge the identical Closer movement block that several AI classes share. Either would touch control flow, though, and this behaviour is hand-tuned. A pure rename is the only version I can be sure preserves every comparison, operator and branch order exactly. The existing comments about the idle and attack thresholds stay as they are, because they describe behaviour, not names.

This needs to be consistent across classes. UnitAI_Doppelganger uses the same patterns in OnAIUpdate_FoundEnemy and WaitMovement, and it also has num2, which is the chosen attack distance and so becomes attackDistance. UnitAI_Hedgehog_Mercenary and UnitAI_Howitzer use the same vector, magnitude and num trio. In Howitzer, the aim point built from vector.normalized must keep its exact expression with the new name. In Doppelganger, WaitMovement works on a Vector3 rather than a Vector2, and that type must stay as it is. Other UnitAI_NewBasic subclasses probably follow the same pattern and need a look so the naming doesn't end up half-applied.

The edge cases are all about not changing meaning by accident. One is the negated vector in Farther, which must stay a negation of toTarget. Another is the difference between strict and inclusive comparisons, such as < against <= and > against >=, which must survive untouched. A third is the path-node branch: toPathNode must still be measured from CurrentPathNode and not from the target. A new local must not collide with an existing field either. In particular "distance" must not shadow any distance field on UnitAI_NewBasic, which I'll check before settling on it.

Since this is behaviour-neutral, the test that matters is a regression check. For fixed target positions and bonus attack speeds, the state transitions, Avatar.Move directions, Stop calls and attack triggers must match what happened before. Useful positions are just inside and just outside each threshold, including the equality cases. A compile across all the touched AI classes plus a short play session against each unit type should confirm nothing drifted.